The ad-state callbacks in AdDoor and the other ad-handling classes name their parameters item1 and item2. These names hide what each value means, so readers must look up the signature to know which is the state and which is the result. The names should say this plainly.

In AdDoor, OnAdsStateChange takes an AdsState and an AdsResult named item1 and item2. It logs both values and acts only when the state is Closed. It then reports AdFinish for replayLevel and calls OnAdsRewarded if the result is Rewarded. The names look like leftovers from a tuple-style delegate and say nothing about meaning. I am renaming them to state and result across the body, including the log string. Behaviour is unchanged: the same comparisons, the same log text order, the same calls.

The same handler pattern appears in AdsButton, AdsBox, AdsButtonObservable and CutSceneManager, so I rename them in step. In AdsButtonObservable that also covers the Error/Skip branch. The parameters are positional, so subscribers and callers need no changes. Since nothing observable changes, there is nothing new to test. A compile pass plus existing ad-flow checks (Closed with Rewarded fires the reward, Started does nothing) should be enough.